The RFC 6238 test theory carries more vectors than we want. Trim it to a single vector per hash algorithm (SHA1, SHA256, SHA512) at time 59, so the test stays small and each case maps clearly to one algorithm.

Today `OtpauthSecretGivesTheRfc6238Code` runs six cases. Each of SHA1, SHA256 and SHA512 is tried at 59 and at one later time: 1111111109 for SHA1, 1234567890 for SHA256 and 20000000000 for SHA512. The seed is cut from the shared ASCII string by `seedLength`, so 20, 32 and 64 bytes match each algorithm. The goal is one vector per algorithm. I keep the three time-59 rows and drop the other three. The method body, the seed setup and the remaining expected codes stay as they are.

The dropped rows are not redundant in one respect. The 20000000000 case is the only one whose Unix time goes past 32 bits, and the larger times check the counter's byte order more thoroughly than 59 does. Removing them gives up that check here. Whether the counter encoding is tested somewhere else still needs a look, and if it isn't, it probably deserves its own focused test. Nothing outside this attribute list has to change.